The view model behind the edit-mapping window exposes the edited calculator mapping and its owning data component as public read-only properties. Nothing outside the view model seems to need them: the window works through the mapping lines and the component tree. This is part of a broader tidy-up that removes members with no callers. The aim is to make the view model's public surface show only what the window actually binds to. Opening, editing and saving a mapping must behave exactly as it does now.

Today `EditMappingWindowVM` keeps the `CalculatorMapping` and the owning `Component` in public get-only properties, `Mapping` and `DataComponent`. Both are assigned in the constructor with argument-null guards. The only place I can point to that uses the mapping afterwards is the write-back step. It clears `InputMapping` and refills it, then clears `OutputMapping` and refills that. First come the hidden pairs it kept aside, then the complete lines (those with both a data and a calculator parameter) whose direction matches. `DataComponent` is stored but appears unused after construction. The constructor parameter is probably still needed to build the data component's tree, so I keep it in the signature.

I want a private `mapping` field, and I want to drop the stored component entirely. I could have simply made the properties private. A plain field is more honest for state that is only read once, on write-back. Removing the properties also takes the null guards with them. A null mapping would then no longer be rejected when the view model is built. It would fail later, when the write-back touches `InputMapping`. Before settling that, I need to check what the constructor still does with `dataComponent` and `mapping`. Whether a guard is worth keeping is still open.

The real risk is bindings. If any XAML in the window or its templates binds to `Mapping` or `DataComponent`, it fails quietly at runtime rather than at compile time. I need to search the views and any code-behind for those names. A test should build the view model on a mapping that has existing pairs, including some the window hides. It should then run the write-back and check two things. The hidden pairs must survive. Only complete lines must land in `InputMapping` or `OutputMapping`, according to their direction.